The run-session shutdown closures cannot be extended from another source file. These are RunSessionThunks and its nested thunk classes, along with RunSessionSteps and its continuation classes. Each one is a closed static or sealed class declaration, so any added members, such as extra helpers, debugging aids or generated code, must be edited into these large files directly. I want these types opened up so their declarations can span several files, without changing their names, base types, fields, attributes or runtime behaviour. This matters because further work on session shutdown is planned in separate files.

Today RunSessionThunks is an internal static class. It holds sealed, Serializable closure classes, each deriving from FSharpFunc<Unit, Ply<...>>: RunSessionStateFactory, AwaitStateThunk, AwaitErrorsThunk, AwaitOptionalErrorThunk, RunSessionBodyThunk and RunSessionErrorsThunk. Each keeps the values its step needs, such as the manager, a TaskAwaiter, the state or the disposal, and the Ply pipeline invokes it later. RunSessionSteps follows the same pattern with RunSessionStateClosure, ErrorsContinuation and CollectingRunContinuation. Because every declaration is non-partial, C# requires all of a type's members to live in this one file.

The need is to let other files add to these exact types. For nested types, that only works if the outer class and each nested class are all marked partial. A nested class cannot span files while its container isn't partial. So I add the partial modifier to RunSessionThunks and RunSessionSteps and to every nested closure class, and leave everything else as it is. I considered two alternatives. Extension methods can't reach the public fields in the intended way and can't add overrides or fields. Subclassing is impossible because the classes are sealed, and unsealing them would change their semantics. Partial is the smallest change that keeps sealed, static, internal and the attributes as they are.

There are edge cases to keep in mind. All parts must agree on accessibility and on sealed or static, so any new part files need to repeat those modifiers or omit them compatibly. Any base-class list given in a later part must match FSharpFunc<...> exactly. Serializable and DebuggerBrowsable stay on the existing parts; attributes from other parts merge. The further files that change alongside probably contain the companion partial declarations, and I still need to check that they don't duplicate members such as Invoke overrides, which would be a compile error.

Behaviour should be unchanged, so existing tests should keep passing. A useful addition is a reflection or compile-level check that the types keep their sealed status, their base types and their Serializable attribute. The shutdown path should also still produce the same Error arrays and optional errors.